The download module has a lot of local variables with vague or leftover names. Examples are a `tempStringArray` that actually holds the resolved HTML and XML template paths, `channel1` and `item1` in the RSS feed, a misspelled `visable` image, `liLabel` for the title, and `myMessageCols` for what is really a count of unapproved items. Anyone reading or maintaining the module has to work out what each one means. Please rename these locals so the names say what they hold. Behaviour, output and public signatures must stay exactly as they are.

In `getLocalizedTemplate`, the method starts with a two-element string array, `tempStringArray`, set to empty strings. It then switches on the requested `SkinningTemplates` value: main, comment or rating. For each case it checks whether a culture-specific HTML file exists under the template folder, using a subfolder named after the page culture. It stores either that path or the non-localized one in slot 0. Slot 1 always gets the matching XML path. The array is returned as-is. The name `tempStringArray` tells a reader nothing about what the two slots hold. The logic itself is fine. The only problem is readability.

I'm renaming the local to `templatePaths`. Both entries are filesystem paths produced by `MapPath`, and the array exists only to carry those paths back to the caller. The name says that without having to read every case. I'm deliberately not touching the structure. The repeated `sender.MapPath(sender.ModulePath + TEMPLATE_FOLDER + ...)` expressions are an obvious candidate for a helper. So are the duplicated `File.Exists`-then-`MapPath` calls. Returning a small struct instead of a positional array is another possible change. I'm leaving all of that alone because the goal is a pure rename with no behavioural risk. Returning a different type would force every caller to change. The public signature and the `string[]` return type stay as they are.

The same kind of cleanup applies in the other files that go with this one. In the RSS generation code, `objContent` becomes `objController`, since it is a `DownloadController`. `channel1` becomes `channel` and `item1` becomes `item`, because there is only ever one of each in scope. In the main view, the misspelled `visable` image becomes `visibility`, and `liLabel` becomes `titleLabel` because it renders the item title. In `dataBinding`, `myMessageCols` holds the count of items fetched with `NOT_APPROVED`, so it becomes `unapprovedCount`. Everywhere, the string literals stay unchanged, including control IDs such as `"hypVisible"`, skin node lookups and default image URLs, so rendered markup is identical.

The edge cases in a rename are shadowing and missed references. In `getLocalizedTemplate` the new name must not collide with any existing field or parameter. Every assignment in all three switch cases and the final return have to use it, or the build fails. The compiler catches any miss, which is one reason a local rename like this is low risk. The same goes for the RSS loop. There, `item` must not clash with anything else in scope inside the `foreach` over `DownloadInfo objItem`. I need to check the rest of each method beyond the parts I'm reading closely, so that no later use of the old names is left behind.

Nothing outside these method bodies needs to change, because no public member, setting key or resource name is affected. I'll still search for the old identifiers across the project, in case another file references them or a comment mentions them. Any such comment should be updated to match.

For verification, the useful check on the template lookup is behavioural. With a culture-specific HTML file present, `getLocalizedTemplate` should return the localized HTML path in slot 0. Without one, it should fall back to the plain template path. For each of the three template kinds, slot 1 should always be the XML path. The RSS output and the rendered visibility icon and title label should be byte-for-byte the same as before. A clean build plus a quick render of the module list and the feed should confirm that nothing shifted.